When the themed grid has no theme set, selecting a row does not show the light grey highlight that is intended: data cells are painted with the stock selection colours instead. A grid without a theme should show selected rows in light grey with black text.

Today the no-theme setup sets RowsDefaultCellStyle.SelectionBackColor to LightGray. It also writes the row-header selection fore colour and reassigns the same RowHeadersDefaultCellStyle.Padding a second time, which looks like a copy-paste slip. None of that touches DefaultCellStyle, but my comment states that data cells are painted from DefaultCellStyle's selection colours. So I set DefaultCellStyle.SelectionBackColor to LightGray and SelectionForeColor to Black. I replace the duplicated row-header lines rather than adding to them. The first Padding assignment stays, and I leave RowsDefaultCellStyle as it is.

Themed grids should not be affected, assuming each theme sets its own selection style; that still needs a look. The test should pin down the no-theme case on a three-row grid with row 1 current. The first cell of row 0 should paint White and row 1 LightGray, and the flat, stripes and gradient themes should still paint their own colours.